The raptor tests wait for world events in several different ways. Some count a fixed number of engine frames (300, 500 or 250) and then assert. Others use a separate helper that waits for a span of simulated time. The frame counts have no stated meaning in game time, and they break if the frame rate or the timestep changes. They also repeat the condition once in the loop and again in the assert. Waits for a door being smashed, a truck coming to rest or a player being swallowed should be written as plain time budgets in seconds, the same way in every test file.

In this file, the door-smash test, the flight test, the truck-rest test and the SwallowInFront helper each wait with a hand-written loop. The loop calls EngineLoop.Frame() until a predicate holds or a frame cap runs out, and most of them then call Assert.True on the same predicate. The caps are 300, 500 and 250 frames. In the flight test the loop has no assert; it only steps until some door is smashed and then relies on Assert.Single(doors, Smashed). Other test files already use RunUntil(predicate, seconds), and that helper's result gets asserted. The combat tests use StepUntil instead. So there are three styles, and one of them measures budgets in frames. A frame budget means nothing in simulated time and breaks quietly if the timestep changes.

My plan is to replace each loop with RunUntil and pick budgets in seconds: 6 seconds for the two door waits, 10 seconds for the truck rest, and 5 seconds for SwallowInFront. I am choosing these to cover the old frame caps. I still need to check the frame timestep to confirm the mapping, since I am only inferring it. Wherever the old code asserted the predicate, I wrap RunUntil in Assert.True, so it stays a single call. The flight test keeps its unasserted RunUntil call, because Assert.Single still checks the outcome.

Some helpers in other files need to change with this. In the combat tests, StepUntil becomes RunUntil. The guard test's 200-frame loop gets a 4-second budget. The belly tests currently read an elapsed time out of RunUntil's result. They should take Time.time before the wait and measure the difference afterwards. This suggests RunUntil is meant to return a bool. I need to check its definition in PluginTest to be sure every call site agrees. The tests should still verify the same outcomes as before: the door is smashed with its colliders and renderers off, the truck is resting with both players swallowed, and the swallow happens in time.